Particle systems no longer need the generated soft, round-fading texture. They should draw the particle art exactly as the content pipeline loads it. The public `NumParticles` count on the particle system exists only so tests can inspect it, and it should go so the class exposes no test-only surface. The tests that check particle counts still need to pass. Those cover booster exhaust while thrusting, the habitable burst on X, and explosion emitter output and expiry.

Right now `ParticleSystem`, on first render, loads `settings.TextureName` and passes it through `SoftTexture`. That method samples the source into a `SOFT_TEXTURE_SIZE` square, scales alpha by the square of a linear falloff from the centre, and builds a new `Texture2D`. I'm dropping that so `this.texture` is the loaded texture directly. `SoftTexture` and the constant then have no callers, so both go. I'm also removing the `NumParticles` getter, which only wraps the private `numParticles` field.

Several tests read that property. There's the booster test comparing counts before and after holding W. There's the habitable test expecting at least 90 more particles after pressing X. There's the explosion test expecting 49 to 50 new particles from a 100-per-second emitter moved over half a second, then 0 after `Render(Elapsed(2.1f))`. I don't want to keep a public property purely for them, and making it internal would need assembly-visibility plumbing. Instead the tests read the private field through the `Field` reflection helper, which I believe the fixture already offers (worth confirming), and cast the result to int. The assertions themselves stay identical, so they keep checking the same behaviour.

The catch with reflection is that the field name is a string. Renaming `numParticles` later would break these tests at runtime rather than at compile time. The cast to int also assumes the field stays an int. I should search the wider project for any other use of `NumParticles` or `SoftTexture` before removing them. I should also check visually that particles still look acceptable drawn with the raw art.